Two problems show up when components are placed on schema pages. On a room page whose level or room is the wildcard "%", components do not fall back to their own level and room as they should. The result depends on whatever value the component already carried. Separately, the scale and rotation values stored in the layout XML are read using the machine's regional settings. On systems that use a comma as the decimal separator, they are misread or fail to parse. Both should behave the same on every page and every machine.

In the room-page branch, where PAGE_TYPE is "SchemaRoom", KEY_COMPONENT_LEVEL and KEY_COMPONENT_ROOM are set by checking the component's own keyValues entry against "%". If that entry is "%", the component's Level or Room is used; otherwise the page's KEY_LEVEL or KEY_ROOM is. That is the wrong thing to test. The wildcard belongs to the page: a room page showing "%" for level or room means "any", so each component should keep its own Level or Room. A page with a concrete value should impose it. I change the condition to compare KEY_LEVEL and KEY_ROOM against "%" and keep both branches of the result the same. The comment above it also needs rewording, because it currently describes the old "already set" behaviour. The else branch for other page types stays untouched.

The second issue is in building the transform. ScaleY, ScaleX and Rotation come from XML attributes and go through double.Parse with no culture, so the current thread culture applies. XML stores these as invariant-format numbers. Under a culture like German, "1.5" either fails or becomes fifteen. Passing CultureInfo.InvariantCulture to all three calls fixes it. I still need to confirm that the file imports System.Globalization, and whether whatever writes these attributes also writes them invariantly.

Tests should cover a room page with KEY_LEVEL "%" and a component whose keyValues entry is not "%", which should yield the component's Level. They should also cover a concrete page room overriding the component's, and parsing "0.5" under a comma-decimal culture.